The project does not compile because `CineEvent` is fully declared in several source files, each repeating the same serialized fields and asset-menu attributes. It should be one type that compiles, with each file's behaviour kept and existing Cine Event assets loading their data unchanged.

Right now each of these files declares `public class CineEvent : ScriptableObject` with its own copy of `valueBool`, `valueSound`, `cType`, `valueString`, `postCineEvents` and the rest. Each also repeats the `CreateAssetMenu` attribute, under either "Evdevo/Cine Event" or "Immu/Cine Event". The compiler rejects the duplicate type and the duplicate members. Deleting whole files would lose the methods each one adds, such as `Find`, `CallCineEvent` and the `cType` switches. So I'll make every declaration `partial` and strip the repeated fields and attributes.

The fields then need to be declared exactly once, with the same names and types, so existing serialized assets still deserialize. `CreateAssetMenu` should also appear only once, and I must pick one menu path. Duplicate static members also have to go. Those include `RefreshCineEvents`, `LoadCineEvents`, `GetCineEvent` and the shared `cineEventListe`. The 2DxFX components have the same kind of duplication and need the same treatment. A check should confirm that the project compiles, that an existing asset keeps its `cType` and `postCineEvents`, and that the asset menu lists one entry.